Lab object scripts compare Lab3D.mouseState against the bare number 1 to mean "mouse button held down". The magic number hides intent and breaks silently if the state encoding changes. These checks should read the mouse state by a meaningful name, consistently across all lab objects.

In this test-paper script, two checks rely on Lab3D.mouseState == 1. One gates the physics handling: on the HandTouch layer with that state, gravity is turned off and the body is put to sleep and stopped. Otherwise the stored flags are restored and only vertical velocity is kept. The other is an early return on the same layer. The literal 1 only makes sense if you already know it means "button down". The same pattern repeats in many other lab object scripts' UpdateTransFormForLink methods.

I'll compare against MouseState.DOWN in every one of these places. A per-file local constant would only scatter the meaning again. This is probably only safe if DOWN maps to the same value 1 and mouseState itself has the MouseState type; I still need to confirm that where Lab3D is declared. Any remaining integer comparisons elsewhere must be converted too, or they won't compile. A test should check that dragging on HandTouch still freezes the paper and that release restores its physics.